The armory test suite covers the dungeon menu and relic counts but never drives three player-facing trades that spend scarce currency. These are the armory blacksmith's rune-for-a-sure-roll pop-up, the in-dungeon blacksmith event that sells shield, and the rune master event that upgrades artifacts. A regression in any of them could silently take runes, grant free shield or leave the game stuck on an event layer. I want end-to-end tests that play a fresh save into each situation and check what each one takes, what it grants and that it closes cleanly.

The existing tests in this class each start a fresh game through FreshGame.Run, drive it with the Play helper (tapping named buttons, waiting frames, running dungeon runs) and assert on the visible text meshes and on globals such as globalVals. EarnInRuns already shows the pattern of looping runs until a condition holds. Nothing yet exercises the rune payment in the armory or the two dungeon events, so I'll add three facts that follow the same shape: a public [Fact] that hands a static scenario method to FreshGame.Run by name.

For the armory rune trade, I play runs from first launch until globalVals.saveRunesAmount reaches three. Then I open the dungeon menu, tap prepMenu_Armory and then PayRunes_ForRate. The pop-up should be a single live BlackSmithMenu_upgradeRunes whose tMesh_number reads the current runes over 3. After tapping agreeRuneBuy_blacksmith I check four things: three runes are gone, CraftClass.isRuneAdded is set, TMesh_successRate ends in " 100%", and both the pay button and the pop-up are gone so it can't be bought twice. I record the rune count before paying rather than assuming exactly three, because a run may overshoot.

For the dungeon blacksmith, I force the event with Play.DrawEvent("event_blackSmith") and play the level without stopping. The interesting edge is a first run: gold is there (the comment says the first run gives 175, and I only assert at least 50) but there is no armor scrap. The armor value label should be the ceiling of 6% of the hero's base HP, and the metal price should read "0/1". Tapping GetArmor must not close the event or spend anything. Tapping Exit must remove the event, leave gold and current shield unchanged, and drop gameState.Instance.gameLayer back to 0, so the player isn't stuck.

For the rune master, I force event_runeMaster in the same way and look at the artifacts in Artifact.ArtifactsInStack that are not blocked. The name text should show the first one. After eventMasterRune_nextArtifact it should show the next one, indexed 1 modulo the count so a single artifact still works. The price should read "0/1". Upgrading without an inhibitor must leave inhibitors_amount[0] at zero; it should not go negative. Leaving with goAway must destroy the dialog and reset the game layer.

I chose to drive these through the real UI taps rather than calling the event methods directly. The bugs I care about live in the wiring between buttons, currency checks and layer handling, and the existing tests already trust Play for that. Each scenario calls p.NoExceptions after its closing tap so a logged exception during the close animation fails the test. The Wait counts are small and mirror the existing tests. Whether they are enough for the exit transitions still needs a look when the tests run.

No production code needs to change for this. I need to confirm that Play exposes FirstRun, DrawEvent, PlayLevel with a stop callback, Button and Alive as I'm using them, and that Event_BlackSmith and EventDialog_RuneMaster carry those child object names. If a helper is missing, that belongs in the Play support code, not here.